Units can treat a straight line as clear when it actually clips the corner of a wall or rock. The route check only samples points along the line, so a blocked cell whose corner the line grazes can be missed. Units then act as if the way is open when it is not. The route check should fail whenever the line enters a blocked cell, or passes exactly through a corner beside one. Heroes on Stage 01 should go round the rock to reach an enemy behind it and still hit it.

Today `IsOpenRoute` flattens the vector and takes `ceil(length * 2) + 1` evenly spaced samples, at least two. It calls `m_StageInfo.IsOpenPlace` at each sample. Samples are about half a unit apart, so a line that cuts only a small triangle off a blocked cell can step over it entirely. Making the samples denser only shrinks the gap; it never closes it. I want an exact answer, so I'll walk the grid cell by cell along the segment. I track, as a fraction of the segment, where it next crosses a column border and a row border, and step whichever comes first. Cells are tested through a small `IsOpenCell` helper that asks `IsOpenPlace` at the cell centre. That assumes one-unit cells aligned at the origin, which I still need to confirm against the `GetGridIndexX`/`GetGridIndexY` conventions.

The edge cases need care. When both crossings coincide within a small tolerance, the line passes exactly through a corner. I refuse it unless both side cells are open, so units can't squeeze diagonally between two blocks. A purely vertical or horizontal segment divides by zero, but then that axis is already at its end index, and a sentinel larger than any valid fraction replaces its crossing value. Any blocked cell ends the walk with false, including the start or end cell. Height is still ignored.

I'll also gate the normal attack in `Character01` on `Manager.IsOpenRoute`, so range alone no longer lets a unit hit through the rock. A test should place a hero where the straight line to an enemy clips the rock's corner, then check that the enemy takes damage within a bounded number of frames.